Some variable names in the game code say nothing about what they hold. There is `test` for the count of players still in the game, and `counter` for the environment value handed to each opponent. One expression, `i - (i + counter)` made positive again, is a roundabout way to get the number in a temperature texture's file name. A maintainer wants names and expressions that say what they do, consistent across the game screens, with no change in behavior.

`AnimateCoffeeCups` counts the players whose `eliminated` flag is false into a variable called `test`, then animates the cups when that count is at least 2. I'll call it `playerCount`, which matches how the sibling animation code already names this check. When loading temperatures, the code computes `i - (i + counter)`, flips the sign if it is negative, and uses the result as the file name. That expression is always `-counter`. Since `counter` has just been incremented and is positive, the result is simply `counter`. Using `counter.ToString()` directly gives the same file names without the puzzle. The same simplification applies where another file wraps the expression in `Math.Abs` with `tempCount`.

The opponent setup loop reuses the name `counter` for an environment value. It starts at `thisPlayer.environment + 3`, goes up by 3, and wraps to 0 once it exceeds 9. Renaming it `setEnv` avoids confusion with the texture counter and matches the matching loops elsewhere, which I'm also renaming from `startTemp` and `nextNext`. All of this is renaming or simplifying expressions only, so a check should confirm that the same textures load and the same opponent environments are assigned as before.